The chart data-label placement code passes labels around under the generic type TBaseClass. This happens across the scatter/line, bar, area and pie renderers. That name says nothing about what the object is, and it hides that these are per-point chart labels. Label-positioning helpers should declare the specific per-point label type, so the code reads correctly and the compiler checks that only point labels reach them.

Today CheckType, ResolveOrThrow and OnResponse in this file take a TBaseClass parameter. They read dataLabel.Th32ModuleID.LabelOptions.Position and rewrite dataLabel.CbFrame through TDataLabelRenderer.WriteLiteralTo. Callers in the other renderers do the same: they index label collections, fall back to the series-wide entry at index -1, and build fresh per-point copies with new TBaseClass(TUIRectangle.Empty, ..., 0, pinned, lines). All of these treat the object as a point label. The declared type is just too vague. The line and area renderer also calls CheckType from its own code, so every helper signature, local variable and constructor call has to move together to TPointLabel, or the calls will not compile.

I am retyping rather than adding casts at call sites or keeping TBaseClass with comments. Retyping keeps the existing member accesses (Th32ModuleID, CbFrame, EventRow, RealTrace) unchanged and lets the compiler reject wrong arguments. Behaviour should not change: the same fields are set with the same values. I still need to confirm that the label collection's indexer and HandlerSetsFor return and accept TPointLabel, and that no other code still declares TBaseClass for these labels. A test should pin that label positions for each chart type stay identical before and after the change, including points that use the series-wide fallback label.